The shared "no object" value that generated visualisation code checks against is reached through a member path with an unclear, meaningless name (Visuelembase.E.yd). This makes binding checks such as WriteBinding, HasBinding and the read path hard to read and review. It should be exposed under a descriptive name, and every generated element should use it, with no change in behaviour.

In this file, WriteBinding only writes when binding differs from context.Visuelembase.E.yd. HasBinding returns binding != E.yd. The read path calls binding.GetValue only when binding is not E.yd and otherwise keeps ReadValue false. Elsewhere the same member is used the same way: in ReferenceEquals checks, in casts that seed arrays such as Segments, Columns or Entries in __init, and as the default for DefaultClient. So it is probably the project's shared null or unset sentinel. The name E.yd says nothing about that, and the comments around it have to explain it every time. I plan to refer to it as Visuelembase.Constants2.NullObject. It is the same value under a clear name, so each comparison and cast keeps its meaning.

It is a pure rename at the use sites, so the conditions stay exactly as written. Only the operand changes. I also reword the WriteBinding comment so it no longer names the old member. Every file that uses E.yd has to move together. Comments in other files that still mention E.yd or yd probably need a look. Tests should pin three things. When binding is the sentinel, HasBinding is false. The read returns false without calling GetValue. WriteBinding does nothing. With a real binding, all three act on it.